The settings load/save code and the user-folder helper are full of local variables that are assigned and then never read. Examples are the boolean results of every registry save call, the `var` results in the meshing-parameter save, a dialog result, and a process start result. There are also cryptic names like `dtd` and `dra`. These produce compiler warnings about unused variables, hide real warnings, and make the code harder to read. The cleanup should silence those warnings and give the remaining locals meaningful names. Behaviour must not change: the same keys are read and written with the same values.

In the settings save routine, every call to `Register.SaveOnCU` assigns its boolean result to a throwaway local: `sss`, `sti`, `stg`, `st4v`, `swt1` and so on, down to `stdc` and `sstdr`. None of these is read afterwards. The routine simply falls through to `SaveMeshingParametersToRegistry()`. That method follows the same pattern with `var` locals like `_lAngle`, `_mMaxEdgeLength` and `_cMinEdgeLength`. In the user-folder helper, `success1` and `success2` are likewise never used. So is the `DialogResult` from the error `MessageBox.Show`, and so is `isOpened` from starting the explorer process. Each one is a "variable assigned but never used" warning, and together they bury warnings that might matter.

The cause is mechanical: return values were captured and never checked. There are two options. I could start acting on the results by logging or surfacing a failed registry write, or I could drop the captures. Acting on them would change behaviour and needs a decision about what failure should do, which this task does not ask for. So I call `SaveOnCU`, `MessageBox.Show` and `Start` as plain statements. The side effects stay exactly as they are. Only the ignored results go away. I prefer this to discards (`_ =`) because discards add noise to forty lines for no information.

On the load side, `dtd` and `dra` are actually used. They hold the raw registry strings for the default translation distance and rotation angle, which are then checked with `string.IsNullOrEmpty` and parsed with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Those names are unreadable, so I rename them to `translationDistance` and `rotationAngle`. The parse logic, the fallback of leaving `DefaultTranslationDistance` and `DefaultRotationAngle` untouched when parsing fails, and the `tr`/`ang` out variables all stay as they are. Similarly, the `Process` named `onMaximize` in `OpenUserFolder` clearly launches a folder browser with the user folder as its argument, so `explorer` describes it better. `OpenUserFolder` keeps returning `true` unconditionally, as it does today.

The edge cases are ordering and evaluation. Removing the assignment must not remove the call, and each statement still evaluates its arguments in the same order. `SkinScheme.ToString()`, the `"Yes"`/`"No"` ternaries and the invariant-culture number formatting all remain. The meshing saves still use `string.Format("{0}", …)`, which formats with the current culture. That is unlike the invariant formatting elsewhere, but it is out of scope here, and I won't touch it in a rename-only cleanup. The `MessageBox.Show` in the user-folder code still blocks until dismissed, so flow is unchanged.

The renamed locals stay inside their methods, so nothing else in the project needs to change for them. The dropped locals were never referenced, so the compiler confirms they were dead. Other places that capture `SaveOnCU` results without using them probably exist elsewhere in the project and still need a look.

For tests, the behaviour worth pinning down is the round trip through the registry. Save settings with known values, including non-default translation distance, rotation angle, transparency, weight percentages and each meshing parameter. Then load them back and assert the same values come out, checking the same key names under the current user. A second check should confirm that an empty or unparsable stored translation distance or rotation angle leaves the existing default in place. A clean build with no unused-variable warnings in these two files confirms the cleanup itself.